The city test that builds on a free place and collects taxes never checks what happens when the player cannot afford an upgrade. A player who tries to raise the warehouse to level 2 without enough metal should see the game's own resource dialog. That dialog should say the commander's metal is short, and nothing should throw or fail along the way. Today this path has no coverage, so a regression there could go unnoticed. The existing test should be extended to walk that path and confirm the shortage message appears.

BuildOnAFreePlaceAndCollect currently drives the city scene through a list of scripted commands. It taps the metal field to unlock it and opens the command center. It harvests through Tab_2's ButtonHarvest, shows the hourly output row 07, presses escape, and shows the top bar's Nub before quitting. The assertions check four things: no "Exception" or "failed" appears, the level count grows by one, row 07 shows the hourly output, and the resource totals match the harvest. Nothing yet exercises an upgrade the player cannot pay for. The warehouse's level 2 needs 100000 metal, and the top bar after collecting reads 6000 metal, so the upgrade attempt has to fall short.

Rather than write a new test that would repeat the whole setup, I extend this script after the top bar is shown, since that state already holds the known resource counts. The new steps tap Building_030's model, then the entry menu's BtnLvUp. In the _D_Top_Building dialog they tap the NormalView BtnLvUp under CanUpLevel, wait, and show _D_JumpConfirm(Clone) before quitting. I am inferring that _D_JumpConfirm is the dialog the game raises for missing resources. The path names still need a check against the scene, because a wrong path would probably surface as a "failed" line, which the existing assertion already catches.

The new assertion looks for Inf_01 followed by a Text that starts with the commander's metal-shortage message. I match only the prefix because the rest of the text may vary. The header comment gains a sentence about the resource dialog, so the test's intent stays readable. The earlier assertions are unchanged. The levels split depends on LvRoot output that comes before these steps, but the added shows might print LvRoot too, so I should confirm that indices 1 and 2 still point to the intended blocks.